Starting a level does not take the player's energy. The map screens close and play begins, but the energy the level requires stays in the player's total, so levels can be replayed without spending hearts. Starting a level should take that level's required energy. The premium currency used to buy pre-level items is also now called gems rather than stars. Refunds of gem-priced items bought for the next level must keep returning their price, in every place that refunds them, so players are not charged for items they did not use.

Right now `StartGameEnergySystem` looks up the custom level and the level, calls `GetRequiredEnergy()`, and hides `MapScreenView_UGUI` and `MapLevelStartView_UGUI`. Its summary says it leaves energy marked as not yet deducted, and nothing in it changes `user.energy`. I want it to subtract `requiredEnergy` from `user.energy` at that point, before the map screens are hidden. That way the cost is taken in the same step that commits the player to the level. I am not also pushing a refresh to the top bar. My understanding is that the energy clock reads `user.energy` on each tick, so the heart display should catch up on the next tick, and a comment will note that short lag. I should confirm the clock really does this. I also need to check whether the old "not yet deducted" marker is read anywhere else, for example somewhere that charges energy later, because that would now charge twice. Whether the player has enough energy is probably checked before this point, so `user.energy` should not go negative here, but that also needs a look.

The currency rename touches three refund paths in this mediator. Two loop over `useCurrencyPropData` and one handles a single `propID` from an event. Each branches on `item.costtype` and calls `HandleCurrency(item.price, false, ...)` for the premium currency. All three have to compare against `CostType.Gem`. If one misses it, a gem item would fall through the way any other cost type does: no refund, but it still loses a count. The enum, and any configs that store the cost type, change in other files. I will also update the field and inline comments to say gems, but I will leave the Chinese comments as they are.

Tests should check that starting a level lowers `user.energy` by exactly `GetRequiredEnergy()`, and only once. They should also check that refunding a gem-priced prop, in each of the three paths, calls `HandleCurrency` with the item's price.